The named-pipe server in the communications library does not work under Mono on Unix. Creating the server in message mode fails there, because Unix pipes only support byte mode. When it does connect, messages that are already waiting get lost, and the pending read keeps the process from exiting. The server has to run correctly on Unix and still behave as it does on Windows.

Right now the server builds its NamedPipeServerStream with PipeTransmissionMode.Message. Mono on Unix doesn't support that mode. The sibling StreamString class is getting a UnixPipes flag and zero-byte message termination for that platform, so I'll choose Byte mode when StreamString.UnixPipes is set and keep Message mode everywhere else. The BeginWaitForConnection callback currently runs the whole read loop on the I/O completion thread. On Mono a thread blocked there while waiting for a message seems to stop the process from shutting down. The fix is to wrap the callback so that WaitForConnectionAsyncCallback runs through Task.Run. I won't restructure the loop itself.

There is also an XmlReader.Create(server_pipe) call that nothing appears to use. Creating it reads ahead from the stream, which probably eats the bytes of messages already queued, and byte mode makes that worse. I'll remove it and leave the StreamReader as it is. Tests should cover three things on Unix: a server starts and accepts a client, several messages sent back to back all arrive, and a process whose server is idle can still exit. Windows message-mode behaviour should stay the same.